The payment SDK adapter, like the Facebook, HeyZap, Unibill, Google Play games and life-manager components, carries its own copy of the same find-or-create persistent singleton code. Every adapter should share one singleton implementation, so the behaviour is defined once and cannot drift between copies.

Today NineGameAdapter keeps a private static sInstance. Its Instance getter looks for an existing adapter with FindObjectOfType, creates a GameObject named after the class if none is found, and calls DontDestroyOnLoad on it. The other adapters and LifeManager repeat this block word for word, and GameSocialAdapter repeats it as a static wrapper around GPGSAdapter. I want all of them to derive from the generic MonoSingleton<T> in the Analytics namespace. I could have pulled only the getter body into a static helper, but a base class also gives a single place for lifetime hooks.

For NineGameAdapter the work is small. I add using Analytics, change the base class, and delete the field and the getter. Callers keep using NineGameAdapter.Instance, which now probably resolves through the base class. I still need to check that MonoSingleton keeps the same find-or-create and persist-across-scenes behaviour, and that its naming of created objects matches. This class has no Awake or OnDestroy of its own, so nothing here hides a base hook. In UnibillAdapter, though, OnDestroy has to become an override that calls base.OnDestroy(). A test should check that repeated calls to Instance return the same object and that the object survives a scene load.